Menu links in the SmartAdmin menu render broken markup when an item's URL or text contains characters like apostrophes, ampersands or angle brackets. The href, alt and title attributes should always come out as well-formed HTML, whatever the item's values are.

For a URL-type item, the method builds an anchor tag by interpolating menuItem.URL into both href and alt, and menuItem.Text into title. It does this inside single-quoted attributes with no encoding. The comment inside the method says outright that Text, URL and Tags are written raw. An apostrophe in a title or URL ends the attribute early, and an ampersand in a query string produces invalid markup. I'll pass those three values through WebUtility.HtmlEncode, which escapes both quote styles as well as ampersands and angle brackets. That needs a System.Net using.

I'm limiting this to the link's attributes. data-filter-tags and the link text keep their current output, probably worth a separate look. I'll rewrite the comment so it matches the new behaviour. A test should render an item whose URL has an ampersand and whose text has an apostrophe, and check that the href, alt and title values come out encoded. It should also check that a Heading item is unaffected.